Several methods in SituationChecks use local names that say nothing about their meaning: ang2 for an angle, h2 and h3 for loop variables, and ux, vx, px and qx for the two edge vectors of a parallelogram test. In that last method, px means something different from the px in an earlier method of the same class. Anyone reading or changing this geometry has to work out each value from its arithmetic first. I'd like these locals to have names that describe what they hold, with no change at all to how any of the checks behave.

Three places in SituationChecks rely on locals whose names hide their role. In the first, ang2 is the sum of the part's polar theta, the localiser's normalised heading and headingOffset. The comment above it calls this a projection into field coordinates, so ang2 is really the bearing to the observed player. It then feeds the Cos and Sin that give px and py. In the shot-lane check, h2 walks along y=0 from OpponentPenaltyAreaX - 1 up to OpponentGoalLineX in steps of .1. h3 walks across the goal line from -laneHalfWidth up to laneHalfWidth in the same steps. Both are just sample coordinates, one in x and one in y. In the later method, ux and vx are the vector from (x1, y1) to (x3, y3), which is the forward edge along the heading. px and qx are the vector from (x1, y1) to (x2, y2), which is the sideways edge.

The names themselves are the problem. The "x" suffix on vx and qx suggests x-components, but both are y-differences. The earlier method already uses px and py for a projected point, so px means a point coordinate in one place and an edge component in another. h2 and h3 look like leftover temporaries and suggest no axis at all. None of this is a bug, but it makes the four dot-product tests hard to check against IsPointInQuad, even though the comment says they are the same test.

I'll rename ang2 to bearing, h2 and h3 to sampleX and sampleY, and the four edge components to forwardX, forwardY, acrossX and acrossY. I'm keeping the rename narrow on purpose. The inlined parallelogram test could be replaced with a call to IsPointInQuad, and the two sampling loops could be pulled into a helper. Either would change the structure, and possibly the floating-point order or the early-return behaviour the comments describe. That is a separate decision from naming. Here the arithmetic, loop bounds, step sizes, comparisons and return values stay exactly as they are. The StringTable.Lookup calls and their arguments also stay untouched.

The main risk in a rename is name collision or shadowing. I still need to check that bearing does not already exist in the scope of that projection loop. In C#, a duplicate name inside nested blocks is a compile error, so the compiler would catch it, but I should check anyway. The same goes for sampleX and sampleY, which are declared at method level next to x1 through y4 and the loop bodies. In the parallelogram method, forwardX and the others sit beside x1 to x3, heading, reach, xa and ya, and none of those clash. In the first method, px and py are kept because they really are the projected point, and the renamed third method no longer reuses px for anything else.

Nothing outside this class should need to change, since these are all method-local variables. The comments that mention headingOffset, laneHalfWidth and the 30 m square still read correctly with the new names. None of them refers to the old names.

A test only needs to confirm that behaviour is unchanged. For the projection, the worked example in the comment is a good fixed case: distance 2, theta 0, heading π/2, offset 0 and origin (0,0) should still give (0,2). For the lane check, a case with laneHalfWidth 1 should still sample the same twenty y-values and return the same result for a known quad. For the parallelogram method, a ball on each side of each of the four edges should return the same result as before.